The flat map that runs its inner sequences one at a time can emit out of order. If an outer value arrives just as the running inner ends, while earlier inners are still queued, the new value's inner can start ahead of them. Queued inners should always run first, in FIFO order.

Right now `TryStartOrQueue` looks only at `_active`. If the slot is free, it claims it and tells the caller to subscribe on the current stack. When an inner ends there is a window. `_active` has been cleared, but the pending Drain has not yet taken the next inner off `_queue`. Any outer value that lands in that window, as in the new test where releasing the first inner's subscription makes another thread push `source.Next(3)`, skips the queue. Its inner starts before the inner for 1, so the output becomes 30, 31 ahead of 10, 11.

The fix is to claim the slot only when the slot is idle and `_queue` holds nothing. In every other case the inner is queued behind what the Drain will start first. The check sits in the same branch as `_active`, so it probably runs under the same guard. A null queue counts as empty. The test should pin the output to [10, 11, 30, 31].